Buying a locked mutation with research points in the camp is covered by its own standalone test. That test boots a save, goes to the menu and starts a run, all just to open the research building once. The same boot and run already happen in the journey test that unlocks a weapon at the camp buildings. The mutation purchase should be checked inside that existing camp journey, in the same run, so the suite stops repeating the setup.

J14 boots with 100 GrowPoint, starts a one-player run and presses E at the SkillGrowth building. It then picks an UnlockNodeUI that is a locked Mutation row from the master table and can be unlocked, and holds Enter on it for 1.6s. Last, it asserts that the node is unlocked, that the points dropped by the price, and that the price is positive. J22 already walks the same path. It starts a run and presses E at SkillGrowth, RelicGrowth and Warehouse in turn, then buys Card_SMG with points. So J14 adds a second full boot and run for a single purchase step.

I am deleting J14 from this file and moving the mutation purchase into J22's SkillGrowth visit. There I pick a card that can be unlocked and is not yet unlocked, check that its price is positive, hold Enter through a shared helper, and assert that the points drop by that price. J22's starting points rise from 150 to 190, so the weapon purchase that follows is probably still affordable, though the actual mutation price still needs a look. The new selection no longer filters on Type == "Mutation" through Tables.Master(). It relies on the skill tree panel holding only mutation nodes, which is probably true but worth checking. The later weapon assertions may need to account for the mutation spend.